Across the form code in WATU_TIN, chained assignments are written with redundant inner parentheses, for example Disp_Sw[0] = (Disp_Sw[1] = 0) and this.Sel_Pno = (this.Sel_Lno = (this.Sel_Bno = (this.Sel_Bsw = -1))). The extra brackets add nothing and make ordinary reset code look like it does something subtle. In the deeper nests they are harder to read and easy to mis-edit. The wanted outcome is that these chains read in the plain idiomatic form, consistently across the affected files, with identical runtime behaviour.

The code resets several mode and selection values at once through nested, parenthesised assignments. This happens in the handlers for the soil-layer and cut-earth edit buttons, in the Dialog5 path, in the acceleration-method editor and before the CAL_ENT run. Disp_Sw[0] and Disp_Sw[1] are both zeroed that way. The block-overlap check writes errBlockType[0] and errBlockType[1] to 0, 1 or 2. After the Dialog5 path, dialog.cd_ep and dialog.cd_mvp are both set to null. In C# assignment is right-associative and yields the assigned value, so each pair already groups as the brackets say. The brackets change nothing about evaluation. They are only visual noise, and they hint that something unusual is going on when nothing is.

I want to drop the brackets and keep every operand, target and value exactly as it is. I considered splitting each chain into separate statements, for example one line per Disp_Sw element. That would spread short resets over more lines, and it would lose the visual grouping that says these values go to the same state together. The existing comment "Sel_Bsw gets −1, and Sel_Bno gets the same value" in the other file reads naturally against a single chained line, so the chained form stays. Adding helper methods for resetting Disp_Sw would be more than this cleanup calls for.

The edge cases are about types and order. Each chain assigns a literal or null to targets of compatible types. For the arrays, the indexes are constants. For errBlockType, the right-hand element is written first and the left one then takes its value. That holds with or without parentheses. In the other file, the four-deep Sel_Pno, Sel_Lno, Sel_Bno and Sel_Bsw chain flattens the same way, and the two Sel_Bno and Sel_Bsw resets follow. I should also search the project for any remaining parenthesised chains so the style ends up consistent. That search still needs doing; I should not assume these are the only ones.

Since behaviour must not change, a test should pin down state rather than text. After each edit button's path runs, both Disp_Sw entries should be 0. When the overlap check flags two blocks, errCount should be 2 and both errBlockType entries should hold the same type code. After a full reset, all four selection indexes should be -1. Besides that, a clean build is the main check.